In grouped order-entry mode, opening an existing order for a customer whose article groups match some of its lines drops every line that isn't in a group. That includes text rows such as "Packas i samma kartong". The loaded order should keep all its rows in row order, with the matched lines grouped, followed by the group articles it still lacks.

When at least one order line matches a template article, the controller builds grouped copies through a cross join of data.OrderLines against favarts. It then replaces data.OrderLines with only those copies. Every unmatched line disappears, and free-text rows go with it. The copies also carry no Id or OrderId, so they have lost their link to the stored lines. The trailing loop that strips already-present articles from the template list still works on the filtered list. Keeping other lines there changes nothing, because they match no template artNr anyway.

My fix collects the lines whose ArtNr matches no favart. I concatenate them with the grouped copies and order the result by RowNumber, and I copy Id and OrderId into each grouped copy. A line that matches two template entries still appears twice, as before. The test puts the app in grouped mode and opens order 1001 for the "Bygg" customer. It reads the order's stored lines from the database and pins the exact sequence: the original rows including the text row, then the missing group articles.